The Android back button does nothing on some screens: it is only passed on when the current page sits directly in a tab, so pages pushed on top never see it. Opening quizzes from outside lands on a route that no longer exists; it should open My Progress on its quizzes tab. The join-organization page also cannot be reached by route.

Right now OnBackButtonPressed resolves the page through Shell.Current.CurrentItem.CurrentItem.PresentedPage and calls Back on it if it implements IBackButtonHandler. It always returns true, so the app never closes on back. The trouble is that PresentedPage is only the section's presented page, which probably misses pages pushed onto the navigation stack. Shell.Current.CurrentPage gives the page the user actually sees, so I resolve the handler from that. The return value stays true as before. If the current page doesn't implement the interface, nothing happens, same as now.

The quizzes deep link goes to "//main/tab/quizzes", but quizzes now appear as the second tab inside My Progress. So I call MyProgressRootPage.ViewModel.SwitchTab(1) before GoToAsync("//main/progress"). I switch first so the page is already on the quizzes tab when it shows. This relies on EnsureShellCreated having run, and on that static ViewModel existing before the page is shown, which I should check. JoinOrganizationPage needs a "//join_organization" entry in the route map.

A test should check three things: back reaches a pushed page, the quiz link opens progress with tab index 1, and the new route resolves.